The footer button enum spells the "Finish" member as `Finnish`. Every wizard that wants a Finish button has to write `FooterButtonEnum.Finnish`, which reads like a language and trips up anyone who types the obvious name. The mapping code even carries a comment warning editors to keep the odd name as it is. The member should be spelled `Finish`, matching the `ButtonFinish` text it already shows, and the connection wizard's footer should keep behaving exactly as it does now.

In the connection wizard form, the footer inserts a standard `Finnish` button after the optional Back/Next pair, then Cancel. When the PageBox has more than one page, Finish starts disabled. The `FooterButtonClick` handler turns Finish on when Next is pressed, runs the deep-copy validation when Finish is pressed, and turns Finish off again in the branch that returns to "CommonPage". The footer's text lookup maps `FooterButtonEnum.Finnish` to `Texts.ButtonFinish`, so the user already sees "Finish". The misspelling lives only in the identifier.

I am renaming the enum member itself rather than adding a correctly spelled alias next to it. With an alias, `Finish` and `Finnish` would be two names for one value, and both would stay in use. A single name is cleaner, and the compiler will flag every leftover `Finnish` reference, so nothing slips through silently. In this form the rename touches the insert call, the initial disable, the enable on Next, the click comparison and the disable on Back. The switch case in the footer's text mapping moves to `Finish` too, and its warning comment goes. Other forms that use the enum probably need the same edit, and I need to search the whole solution for them.

One edge case: if the enum's numeric value is persisted or cast anywhere, a rename leaves the value unchanged, so that still works. Reflection or string lookups by member name would break, though, and those still need a look. A test should check that the Finish button shows the ButtonFinish text, is disabled initially on a multi-page wizard, becomes enabled after Next, and is disabled again after Back.